In the AI move-scoring code, the local variables holding supply figures have misleading names. The variable called `curSupply` actually holds the total supply plus extra supply, and `totSupply` holds the used supply. Anyone reading or tuning the supply and upgrade tendency formulas is likely to misread them. The names should match what each value means, and the AI's scoring behaviour must stay exactly the same.

When the AI picks a move for a cell, it scores four tendencies: Split, Supply, Attack and Upgrade. Two of these depend on supply. `curSupply` is set to `totalSupply(false, behaviour) + extraSupply`, and `totSupply` is set to `usedSupply(false, behaviour)`. So "tot" holds the used amount and "cur" holds the total, which is close to backwards. The Supply score uses `curSupply - totSupply` both clamped and divided by 10f. The Upgrade score multiplies the same difference by 5. Read with the current names, that difference looks like "current minus total", which hides that it is really free supply.

I'll rename them `supplyTotal` and `supplyUsed` so the subtraction reads as total minus used. I'm doing a plain rename rather than pulling out a single free-supply variable. That keeps every expression in the same form, so the change is easy to check by eye. Both variables are declared inside this loop body, so the only uses are the two tendency formulas right here. Nothing outside this block needs updating. I'll still check that neither new name shadows a field or an existing local in the enclosing method.

Nothing changes in how the code runs. That includes the `extraSupply` term, the Mathf.Clamp01 calls, the 100/30/6 and 5/0.5f weights, and the later sort over `tends`. A test that checks the chosen CompMove for a fixed board and behaviour should give the same result before and after the rename.